The NVR device monitor test's check on the outgoing notification mail looks for the station name "Warehouse NVR" and does not confirm that the mail is about a login failure. The suite also needs to pass reliably when test classes run in parallel. The mail check should prove that a login-failure notification was actually sent.

The test already pins the station name through the system event description ("StationName :Warehouse NVR, Client:NVR Local") and pins the notify-history entry as EventType.LoginError. The last assertion reads the single .eml file in the mail folder and looks for "Warehouse NVR". That proves little about which notification went out, and it probably depends on whether the mail template includes the station name at all. I'll assert on "NVR login failure" instead. That ties the mail to the event type rather than to data the earlier assertions already cover. I still need to confirm against the template that this exact text is in the rendered mail.

The rest of the test stays as it is. The Assert.Single on the .eml files still requires exactly one mail. Separately, StorageHost now builds the SqlSugar client under a lock, so parallel hosts don't swap the static connection string. This test should then stop seeing another class's database.